A brand-new player starts with no pet owned and none selected, so the first game runs without any companion. A fresh game should give the player the first pet, already owned and equipped, so new players have a pet from the start.

Right now GamePets is a ten-slot array that defaults to all zeros, so no pet counts as owned. GameUsePet starts at 0, which probably means "no pet in use." GamePetsLevel already starts every pet at level 1, so nothing there blocks a first pet. The simplest fix is to change the static defaults themselves. Slot 0 of GamePets becomes 1 and GameUsePet becomes 1. That way a fresh state has the first pet owned and selected without any extra granting logic at startup.

I still need to check two things. First, that GameUsePet is 1-based, meaning 1 refers to GamePets[0]. Second, that loading a save overwrites these defaults, so returning players keep their own data. The pet bonus floats (GameUsePetAddExp and the others) stay at 0. Whatever computes them from the active pet may need to run on a fresh start too. A test should start a fresh game and check that the first pet is owned and in use with no exceptions logged.